When a single-player battle ends, purses and opponents are only refreshed if the player takes the "continue" button on the result screen. If the player goes back to the menu instead and starts another battle from there, the old state carries over. The player's score stays at zero or whatever was left, and opponents who went out are still missing from the roster. Any battle that has ended, whether lost or won, should leave the next battle starting fresh: every purse full and every opponent back, however the player gets there.

Right now `ShowBattleResult` only chooses a view. It shows the lose view when the player's score is at or below zero. It shows the complete view when every battle AI is an NPC or has a score at or below zero. Both views call back into `RestartBattle`. That callback closes the view, and only for code 1 does it reset the player's battle score to `INITIAL_BATTLE_SCORE`, archive the record, call `ResetScore` on each AI, and relaunch. For code 0, the return to the menu, it just returns. So the reset depends on which button was pressed, not on the battle having ended. Opponents whose `provisioningStatus` changed during the battle are never restored either way.

I'll move the reset into its own step and run it from `ShowBattleResult` the moment either end condition is met, before the view is added. `RestartBattle` then only closes the view and, on code 1, calls `LaunchOption`. I considered resetting in the code-0 branch as well, but the battle ends at the result screen, and that is the only point that sees every exit path. In the reset, each AI gets `ResetScore`, and any AI that isn't `PROVISION_NPC` goes back to `PROVISION_HIDE`. NPC entries must keep their status. I still need to check that the start screen turns hidden profiles into `PROVISION_SHOWUP` as the roster is drawn. That is what the test will expect.

The old test looped over hands that might or might not end the battle, and it only exercised the continue path. The new test forces a loss deterministically by zeroing the player and one roster opponent, then passing a hand. It checks that the lose screen (`cont_start`, no `champion`) appears. It then leaves through `cont_menu` and comes back through `menu_start_en` and `start_go`. On the start screen it asserts that the player's score equals `INITIAL_BATTLE_SCORE` and that every roster AI is `PROVISION_SHOWUP`. Finally it starts a new battle and asserts no exceptions.